The enemy tests cover an enemy attacking and the player's counterattack, but two other enemy behaviours have no checks. An enemy set to wait should stay where it is until an ally unit enters its release area, and then start moving. An enemy healer should pick a wounded ally and restore its HP. A regression in either would go unnoticed until someone played the map. I want both pinned down on the test stage, including a check that the waiting enemy has not moved during an unrelated earlier enemy attack.

The existing enemy tests drive the game through the frame loop. They call Sortie, move units with MoveAndWait, run with Play until a condition holds, and read private state through Field. That gives real coverage of attacks and counters, but nothing exercises waiting or healing AI. The test stage probably needs one more enemy placed for this. The map test that counts stage.unitData has to go from 6 to 7. I still need to check which slot each new unit takes, so that Unit(20), Unit(21) and Unit(23) refer to the waiting enemy, the wounded ally and the healer.

For the waiting enemy, I assert that aiMoveState starts at 2. I then move a player unit to (3, 4), which sits inside its link's release area of (3, 3)-(3, 4), and expect aiMoveState to become 1 within a short RunUntil. After that I play until it is the actionUnit with state 50 and confirm posX is no longer 7. In the existing attack test I also assert that unit 20 is still at posX 7, so the release does not fire early. I prefer asserting through the frame loop over calling the AI routine directly, because the release is triggered by a player move and that path is what matters.

For the healer, I apply damage_2(10, 0) to unit 21 so it is wounded, and record its HP. I play until unit 23 acts with state 27 and check that targetHealEnemy is the wounded unit. Then I wait up to 30 seconds for state 50 and require the HP to have gone up, without tying the test to an exact heal amount.